The AudioManager's PlayerPrefs key constants are named in PascalCase: MusicMutedKey, SoundVolumeKey and MusicVolumeKey. The purchase code, however, uses upper snake case for its constants, as in PurchaseManager.PRODUCT_CHAPTER_23. The audio class should follow that convention so constants read the same way across the codebase. This is purely a naming cleanup. The stored key strings, the default values and the way music mute and the sound and music volumes load and save must not change, so existing players keep their settings.

AudioManager holds three private const strings for PlayerPrefs keys. Its setup code reads them to load the mute flag (GetInt, default 0, compared to 1) and the two volumes (GetFloat, default 1f), then calls ApplyVolumes. SetSoundVolume and SetMusicVolume write the float keys. The mute setter writes its int key only when its save argument is true. The only thing out of line is the identifier style. Other constants in the project, such as PRODUCT_CHAPTER_23 on PurchaseManager, are upper snake case, and these three are PascalCase.

I'll rename them in place to MUSIC_MUTED_KEY, SOUND_VOLUME_KEY and MUSIC_VOLUME_KEY and update every use in the class. I won't move them into a shared keys class or make them public. They are private and used only here, so keeping them local keeps the change small and adds no new coupling. The string values "audio_music_muted", "audio_sound_volume" and "audio_music_volume" must stay exactly the same. Changing them would silently reset every player's saved audio settings. Because the constants are private, nothing outside the class can refer to them, so the compiler will catch any use I miss.

Behaviour doesn't change, so no new test is strictly needed. If the tests touch audio, a useful check is that a value saved through SetMusicVolume, or through the mute setter with save set to true, still comes back from PlayerPrefs under the same key string after a reboot. Other test edits that ship alongside this, such as reshuffling the chapter-unlock and purchase assertions, are separate from the rename and don't depend on it.